The emitter model is hard to read and risky to maintain. Its save, load, position-evaluation and position-setting code uses meaningless local names such as num, num2, node2, node3, value and position. In internalSetPosition, "position" actually holds the old position, which is misleading. The speed ceiling 0.232, the conservation ceiling 1.0 and the 0–100 position range are written inline as bare numbers, and the speed ceiling is repeated in grid code. I want these names and numbers to say what they mean, with no change at all to behaviour, saved files or event arguments.

The emitter currently works correctly, but it reads badly. In the position evaluation routine, num and num2 are the grid column and row derived from the X and Y percentage formulas. num3 and num4 are the distances from the current position, which decide whether to interpolate: interpolation starts only when the distance is over 1 and under 7. In internalSetPosition, the local called value is the candidate position passed by ref to m_positionController.trySetEmitterPosition. The local called position is the previous m_position, captured before overwriting. PositionChanged is then raised with (value, position), which means new first and old second. Nothing in those names tells a reader that. The save and load paths have the same problem with node2, node3, mandatoryChild and mandatoryChildAsString.

The numbers are the other half of the problem. The speed is scaled from 0–100 to 0–0.232 in the evaluation step. That same 0.232 is the speed formula's LogicalMaximum, and the grid computes m_maxEmitterSpeed as 5120.0 / (width * height) * 0.232. These three copies have to agree, and nothing ties them together. The conservation ratio scales to 1.0. Both position formulas use 0.0 and 100.0 for setMinMax and for their logical bounds. I'll introduce named constants on Emitter for the speed maximum, the conservation maximum and the position minimum and maximum. The speed one must be reachable from the grid class so its calculation can refer to Emitter's value rather than repeat the literal. Each constant must hold exactly the current literal, so that every scaled value comes out bit-for-bit the same. I'll also check whether the conservation formula's own logical maximum repeats 1.0 and should use the same name.

I'm deliberately not touching the interpolation thresholds 1 and 7. I'm also leaving alone the 0–100 input range passed to Constants.scale for speed and conservation, which is the generic percentage range shared across formulas rather than an emitter-specific bound. Naming those is a separate decision. This pass should stay a pure rename.

The renames need care with C# scoping. In the evaluation method I'll use x and y for the target cell. I need to make sure no other local or parameter in that method already uses those names. internalSetPosition takes x and y as parameters, but it is a separate method, so there is no clash. In load, the loop local becomes formula and the returned point becomes position. The position property differs by case, so that is fine. But I must check that no enclosing local in load is already called formula, because the compiler rejects shadowing. In internalSetPosition I'll name the pair newPosition and oldPosition. The PositionChanged call keeps its argument order.

The DelaySpeedProfileChangeHandler delegate names its profile parameter mult, which is a copy-paste leftover from the multiplier handler. I'll rename it to profile, and do the same in the model and view handlers that subscribe, for consistency. Parameter names don't affect delegate compatibility. I'll probably also grep for any named-argument invocations, which would break. The XML element names "formulas", "formula" and "name" stay exactly as they are, so existing files keep loading.

Since this is meant to change nothing, a test should pin that down. Save an emitter and reload it, and check the XML and restored formula values are identical. Check that a speed formula value of 100 still yields 0.232 and conservation 100 still yields 1.0. Check the grid's maximum emitter speed is unchanged for a given width and height. Check that position interpolation still steps one cell at a time for distances between 2 and 6 and jumps otherwise. Check that PositionChanged still delivers the new position before the old one.